The user service still accepts a handful of fixed test PINs and passwords for the admin, cashier, waiter, manager and accountant accounts, even when the stored hash says otherwise. Seeded accounts never have to change their default password. Changing a password or PIN leaves existing sessions working, and so does deactivating a user. A corrupt users file is silently replaced with the default seed, which wipes real accounts. Logins should check only the stored credentials, and default accounts should have to change their password on first access. A credential change or deactivation should end the user's sessions, and a corrupt users file should stop startup rather than reset data.

Today `Autenticar` first checks the PIN and then the password against short lists of literal values tied to specific logins or to the CONTADOR profile. It only falls back to `HashPinOuSenha` when none of those match. `ValidarSupervisor` does the same for the admin and manager logins and returns an authorized response before it looks at any hash. The seeded users are all created with `PrecisaMudarSenha: false`, so nothing prompts anyone to move off the default credentials. The per-IP lockout key is built from `req.Login` first, so a login made by `UsuarioId` and one made by login name for the same person can land in different tracker buckets.

The cleanest fix is to delete the literal-value branches outright, not gate them behind a flag. That leaves the hash comparison as the only path in both `Autenticar` and `ValidarSupervisor`. For the seed, I set `PrecisaMudarSenha: true` on every default account, including the manager created in the other seed path. Then the first-access flow forces a real password. I also update the cashier comment, which currently says it is a local test password. For the tracker key, I prefer a non-blank `UsuarioId` and fall back to `Login` and then "anonimo". A whitespace-only id then no longer produces an empty key.

Sessions live in `_sessoesAtivas`, and `ValidarToken` only looks at the expiry before calling `ObterPorId`. I add a small private `RevogarSessoes(usuarioId)` that removes every entry for that user. I call it after `AlterarSenhaPrimeiroAcesso` persists. In `AtualizarUsuario` I call it only when the new senha or PIN hash differs from the old one, so ordinary profile edits don't log people out. For deactivation, I don't hook every path. I have `ValidarToken` also require that the user still exists in `_usuarios` and is `Ativo`, and otherwise drop the token. That also covers deleted users. Returning `u.ToDto()` directly saves a second lookup. Removing while enumerating with `Where` is probably fine because `TryRemove` suggests a concurrent dictionary, but I still need to confirm the collection's type.

On load, the catch currently logs "Recriando seed padrão" and falls through to `CriarSeedPadrao`. That call then persists over whatever was in the file. I change it to log and rethrow, so a damaged file halts startup instead of erasing accounts. The catalog and cash-closing services get the same `catch { throw; }` treatment for consistency. A missing file should still reach the seed, and I need to check that this path doesn't go through the catch.

Elsewhere, the endpoints need matching guards. Listing and editing users should require an admin session, and `/auth/primeiro-acesso` should require the caller's own token. That matters more now that every seeded account goes through first access. Any UI or script that relied on the fixed test values will stop working and needs a look.

Tests should pin several things down. Each seeded user comes up with `PrecisaMudarSenha` true. Neither `Autenticar` nor `ValidarSupervisor` accepts a value that doesn't match the stored hash. After a password or PIN change through either path, an earlier token fails `ValidarToken`. A profile-only update keeps the token valid. Deactivating a user invalidates their token. A malformed users file makes construction throw rather than rewrite the file. The lockout should also count attempts by `UsuarioId` and by login name the same way whenever the id is supplied.